In the PurchaseOrder.List screen, the F4 filter-panel hint and the collapse-filter handler use the bare `View` name for the expanded-filter and content panel constants. The name is ambiguous or no longer resolves to the WinForms constants. These references should resolve reliably to the shared WinForms view constants, like the other list and detail screens, so the code builds and behaves the same.

In this screen, pressing F4 checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. It highlights the expand button if so and the collapse button otherwise. The collapse handler calls `CollapseFilterPanel` and then moves focus through `SelectNextControl`, starting from the first control of the panel found by `View.CONTENT_PANEL`. The unqualified `View` relies on imports and namespace lookup. Inside `Namespace PurchaseOrder.List` it can probably bind to the wrong `View`, or to nothing. Either way, whether the code compiles depends on what else is in scope.

I plan to write the full `RalnoRo.WinForms.Constants.View` path at both spots. I prefer this to adding an import alias because it matches what the sibling BusinessLogic files are getting, and the qualified name cannot be shadowed. Behaviour is unchanged: the width check against 0 and the cast of the content panel to `TableLayoutPanel`, taking `Controls(0)`, stay as they are. Other screens using bare `View` or `Constants.View` still need a look. A build check, and perhaps a test that F4 highlights the expand button when the panel is collapsed, would pin this down.